A dart following a path can step its target index past the end of the path, or below zero when turning back from the first point. It then breaks or wanders off its route. At either end it should stay on the path and turn back.

In PathMoveSystem, when a dart reaches its current target point, the code flips its direction. If the status is From, it decrements CurrTargetPathIndex and switches to To. Otherwise it increments the index and switches to From. Neither step is bounded. A dart that reaches the last point while heading To moves on to index Count, and one heading From at index 0 goes to -1. The next lookup into path.Path then either fails or takes the wrong point. This probably happens in the walker case where the dart turns at its last point near the border.

I am clamping the index at the point of change: Math.Max with 0 on decrement and Math.Min with path.Path.Count - 1 on increment. The status still flips as before, so at an end the dart keeps its index and simply reverses. I chose this over wrapping the index or special-casing the ends elsewhere, because it is the smallest change that keeps the existing From/To ping-pong. The leftover subtraction of interVector is unchanged. A test should put a dart at the last point of a two-point path heading To, run several frames, and check that it comes back inside the path instead of leaving it.